Several call sites that hand the storage context to the contact processor cast it to AppModel.AppStorageContext by going through object first. The detour adds nothing at runtime and makes readers wonder what it is working around. The same redundant-cast noise shows up elsewhere in the codebase and is being cleaned up together. The goal is plain, direct casts that say what they mean. Identity creation, the Owned flag and profile updates must behave exactly as they do now.

In the profile-update action passed to ProcessActionAsync, and in the block that records the primary account's identity and each newly added owned identity, the code casts storage with (AppModel.AppStorageContext)(object)storage before calling App.ContactProcessor.AddOrUpdateIdentity. The passes through object look like they are meant to force a conversion the compiler would otherwise reject. But storage is probably declared as a type that AppStorageContext derives from, so a direct cast compiles and does the same runtime type check. If the object is not an AppStorageContext, both forms throw an InvalidCastException. The extra step is just noise.

I'll write a direct cast at all three sites rather than leave some with the old form. A tidier option would be to change the lambda or method parameter type so no cast is needed at all. That reaches into MessageProcessor's signature and every other caller, though, which is more than this cleanup calls for. One thing to check before trusting the direct cast is that no user-defined explicit conversion to AppStorageContext exists. If one did, the direct cast would invoke it, whereas the cast through object never does. I'll look for that. The other cleanups in the same sweep, such as the smsOptOut setting cast and the redundant numeric and null casts, follow the same idea and also must not change behaviour.

The main test is that everything still compiles. Beyond that, a test should pin down that AddOrUpdateIdentity still runs against the same storage, that the owned identities still end up with Owned set, and that UpdateObject is still called on them.